The EPC main screen can show and close the ad area, but it offers no way to buy an ad slot (item 009). A user who is looking at a brand should be able to open a purchase dialog for that manufacturer, and the dialog should show the brand's logo when one is available. If no brand is selected, the user should get a clear "请选择品牌" warning rather than a dialog with no manufacturer behind it. This gives dealers a direct path to buy advertising from the screen they already use.

The main view model already wires AdShowCmd and AdCloseCmd as DelegateCommands, and it tracks the selected manufacturer in GlobalManufacturerId and its logo in FacLogo. Nothing there opens a purchase flow, so I need a new command, AdMakeCmd, on the partial class's command properties. I construct it next to the other ad commands in the constructor so the view can bind a button to it.

The handler first guards on GlobalManufacturerId being null or whitespace, warns with TopMessage.Warn("请选择品牌"), and returns. I check for whitespace and not only null because the id is probably cleared to an empty string in some paths. FacLogo is a string and may not be a usable address. Passing it straight into a BitmapImage would throw on a relative or empty value, so I use Uri.TryCreate with UriKind.Absolute and pass null when that fails. The dialog, AdMakeWindow from the TopInfo models namespace, therefore has to accept a missing logo. I still need to confirm its constructor takes a manufacturer id and an image source. I open it modally, owned by Application.Current.MainWindow and kept out of the taskbar, to match how the other popups probably behave.

A test should pin down two things. With an empty manufacturer id, no window opens and the warning fires. With a non-absolute FacLogo, the logo argument is null rather than an exception. The XAML binding for the new button still needs a look.